When a variable map is serialized to XML, each Var element's "type" attribute records the C# class name of the variable object, not the variable's script data type such as Numeric. Anything that reads this XML back cannot tell what type a script variable has. The attribute should carry the variable's declared script type.

The XML writer in XQScriptParser.Var walks the VarMap and emits one Var node per entry with name, type, ref, serial and array attributes. For "type" it uses pair.Value.GetType().Name, which reflects the runtime class of the entry (for example "VarBase"), so every variable of one class serializes the same regardless of its ELType. The intended information is already on the object as BaseType, which is an ELType, so I'll write BaseType.ToString() instead. This gives the enum member name, e.g. "Numeric". I prefer that over the numeric value because it reads clearly and is stable against enum reordering. Consumers that parse this attribute probably need a look, in case any relied on the class name.

For the test, I'll build an XmlDocument with a root element and serialize a VarMap holding one VarBase named "Ratio" declared as ELType.Numeric. Then I'll assert that the first child's "type" attribute equals "Numeric". That pins down the enum name and rules out the class name.